The opportunity dashboard metric code no longer builds against the current data layer. Opportunity's field-label setup now goes by a different name, and the helpers that pick the indicator value out of the aggregation results have been consolidated into one overloaded method. The metric query needs to compile again and keep returning the same dashboard indicator value, both when a sort field is given and when none is.

Two places in this file build a UdfAccess, create an Opportunity and prepare it with OrderFields(m_pMaHost, m_sLoginString, fieldNamesResource). That preparation is really about loading field labels, and the call is probably meant to be SetFieldLabels with the same arguments. After that, the code reads the UDF definition key for sortBy to choose a sort heading. When it sorts, it runs dtAggregationResults.Select with that heading and direction and then calls FindFirstNonNullNonEmptyValueInDataRows on the sorted rows. When it does not sort, it calls FindFirstNonNullNonEmptyValueInDataTable on the whole table. Neither name says what the value is used for.

My plan is to rename the calls and leave the logic alone. Both branches will call GetDashboardIndicatorValue, one with the DataRow[] and one with the DataTable, and overload resolution picks the right one. That is cleaner than keeping two names for the same idea. I still need to confirm that both overloads exist with the (rows or table, groupBy) signatures and that SetFieldLabels takes the same three parameters. Other callers of the old names across the project also need a check. A test should cover a sorted case, with a sortBy that has a UDF key and one without, to confirm the first value after sorting comes back. It should also cover an unsorted case, including leading null or empty cells, if the new method keeps the old "first non-null, non-empty" rule.